When a style has already been shipped beyond its plan quantity (the shipped-so-far count exceeds the plan total), the style quantity queries return a negative quantity. On the return receipt query that negative number also flows into the price and cost totals (spsums, jcsums, xpsums, jpsums), giving negative money amounts. For example, plan 10, already shipped 12 and unshipped 3 yields -2. The remaining quantity should never drop below zero: in that case it should be 0 and all derived totals 0. The same should hold in every query that uses this capping.

Each of these style queries computes nums with the same expression. If wsh_nums minus (ISNULL(breft.nums, 0) minus ysh_nums) is greater than zero, it returns the remaining plan quantity, ISNULL(breft.nums, 0) minus ysh_nums. Otherwise it returns wsh_nums. The idea is to cap the unshipped count at whatever is left of the plan. The comment above the return receipt query spells this out: plan 10, ysh 4, wsh 8 gives 6, and at j_cost 50 that is jcsums 300.

The trouble is the case where ysh_nums is above the plan. The remaining quantity is then negative. Subtracting a negative from wsh_nums makes the outer condition true whenever wsh_nums is above that remainder, so the THEN branch hands back the negative remainder. The existing comment even documents the result: plan 10, ysh 12, wsh 3 gives -2. In the return receipt query the same expression is repeated four more times and multiplied by s_price, j_cost, x_price and j_price, so the sums go negative too. A missing plan row gives the same problem, because ISNULL turns breft.nums into 0 and any positive ysh_nums makes the remainder negative.

I want the remainder clamped at zero inside the THEN branch: return it when it is above zero, otherwise return 0. I considered folding a remainder-positive check into the outer WHEN instead. That is wrong here, because a false outer condition falls through to ELSE reft.wsh_nums and would report the full unshipped count for a style whose plan is already exhausted. Clamping only the THEN value leaves the existing comparison and the ELSE path exactly as they are. The only rows whose result changes are those that currently return a negative remainder. I also rejected wrapping the whole outer CASE. It would be more nesting, with no gain over clamping the one branch that can produce the negative.

The expression appears in three queries: the one around the dispatch style logic, the return receipt query with its four sum columns, and a third query further down. All of them need the identical clamp, so the behaviour stays the "same capping" that the return receipt comment promises. Within the return receipt query every copy (nums, spsums, jcsums, xpsums, jpsums) has to change together, or the quantity and the money columns would disagree. The comment's second example should then say that a plan exceeded by ysh gives 0 instead of -2. Code that sums these columns afterwards probably assumed non-negative values, but it is worth a look to be sure nothing compensated for the negatives.

Edge cases behave as follows. When plan equals ysh the remainder is already 0, so nothing changes. When the plan is larger than ysh and wsh_nums fits within the remainder, the ELSE branch still returns wsh_nums. When no plan line matches, the result is now 0 instead of the negated ysh_nums. The plan totals keep their existing quirks, since the joins and subqueries feeding breft are untouched.

A test should pin down four cases against the return receipt query. First, plan 10, ysh 4, wsh 8 gives nums 6 and jcsums 300 at j_cost 50. Second, plan 10, ysh 12, wsh 3 gives nums 0 with all four sums 0. Third, a style with no plan line and positive ysh gives 0. Fourth, a case where wsh_nums is below the remainder still returns wsh_nums. The nums-only queries deserve the over-plan case as well, so all three stay in step.